Callers of ObjectBase.AddHp and BeatenEffect have to spell out the trailing boolean every time, even though the usual value is false. The common case should be writable with just the main argument, for base calls and overrides alike, without changing what existing calls do.

Right now AddHp(int deltaHp, bool dontSendToNetwork) and BeatenEffect(BuffEvent buffEvent, bool isCritical) on ObjectBase require both arguments. Most callers would pass false, so every call site carries a noise argument. The simplest fix is to give the trailing boolean a default of false. A separate non-virtual overload is the other option, but that adds a second entry point that every subclass would have to respect. In C#, a default value on a virtual method is resolved from the static type at the call site, not from the override. So I add the same = false default to each override: StageObjectBase.BeatenEffect, MonsterRootBase.AddHp and Player.AddHp. That way a call through a derived-typed reference compiles the same and gets the same value.

Other overrides of these two methods probably exist elsewhere and still need a look so their defaults match. Calls that pass the boolean explicitly are unaffected. A test should check two things. First, AddHp(delta) on a Player and on a monster behaves like AddHp(delta, false), so the call still reaches NetProxy.ObjectProxy.AddHp with dontSendToNetwork false. Second, BeatenEffect(buffEvent) takes the non-critical path.